The wrapper code in dflintc is cluttered. Some comments editorialize or point to where overloads are declared, some methods keep temporaries they only return, and several files carry unused aliases. I want it tidied for readability with no behaviour change to any public function.

In this file, the object overload of lerch_phi converts s, z and a with dreal.t, in that order, and forwards them. Its comment states that order, then adds an aside that the summary writes phi(z,s,a) even though s is passed first. The aside is commentary, not a description of the code. I cut the comment down to the factual statement that arguments follow the native signature's order. Whether the summary's notation should be reworded probably needs a separate look. lerch_zeta widens its real arguments to Complex, calls dflintc.lerch_zeta, stores the result in a local and returns it. Returning the call directly gives the same value. I leave the explanatory comment about widening and nonzero imaginary parts in place, because it is still accurate.

Other wrappers get the same treatment: redundant dynamic temporaries are collapsed, and using-aliases are dropped in favour of the plain Complex and dcplx names. A test should pin down that lerch_phi still passes s, z, a in that order. It should also check that lerch_zeta returns identical complex values, including the imaginary part for real inputs.